In the customer info screen's view model, the handlers wired up in the constructor are marked Async, but the work they start is never awaited. This covers the initial setup message, the two caller ID "call received" messages, the main buttons, picking a caller ID entry, and editing a customer from the results list. Failures and completion are not tied to the handler that started the work. The wanted outcome is that each of these handlers awaits the operation it begins, so errors surface where they occur. The wiring should also follow the same pattern and naming as the time clock screen.

Each lambda in the constructor is an Async Sub with no Await inside. One calls LoadBaseResourcesIntoList(x.resourceList), and the others call CallerIdBoxCallReceived, CallerIdModemCallReceived, CustomerInfoMainButtonClicked, CallerIdSelected and CustomerResultsEditListClicked. If those are asynchronous, their tasks are probably dropped, so exceptions go unobserved and nothing after the call waits for the load to finish. The time clock view model is being reshaped the same way, to Await InitialSetup(), MainButtonClicked(x) and similar calls, and I want both screens to read alike.

I'll make each handler await a Task-returning operation. The setup message awaits InitialSetup(), which no longer takes the resource list from the message. The box message awaits CallReceived(x) and the modem message awaits CallerIdModemCallReceived(x), and both now get the whole message instead of just x.CallerID. The main button command awaits MainButtonClicked(x). The caller ID command pulls CallerIdPhone off the CallerIDLogInfo and awaits CallerIdButtonClicked. The edit command awaits LoadCustomer(CInt(x), True), which drops the separate wrapper. I'm keeping Async Sub lambdas rather than moving to an async command type. That keeps the constructor's shape and matches the time clock screen. The cost is that RelayCommand and the messenger still don't wait, so a second tap can start another run before the first one ends.

There are a few edge cases. If the caller ID parameter arrives as Nothing, reading CallerIdPhone now throws inside the handler, where before the object was passed through. CInt(x) will throw on a parameter that isn't numeric. The methods I'm targeting need to exist with these signatures, and the old ones probably need removing or folding in. That still needs a look. A test should check that the setup message leads to InitialSetup running to completion. It should also check that the edit command loads the customer with the converted id in edit mode, and that selecting a caller ID entry passes its phone number through.